The tutorial breaks if the game is closed and reopened partway through it. Each tutorial step begins by removing the hint from the step before, on the assumption that the hint is on screen. After a restart that hint was never made in the new session, so the step fails, the tutorial does not advance, and the player is stuck. After a restart the tutorial should simply continue from the saved step: the next hint appears as usual, and steps such as buying a car or merging carry on and advance the guide step. This matters because new players often quit during their first session.

The guide handler in GameView branches on `getGuideStep()`. At steps 2, 3, 4 and 6 it first removes the previous step's hint. It does this by calling `transform.Find("Guide(Clone)")` or `Find("GuideMove(Clone)")` under the buy button or the parent of a park space, then `Destroy` on `.gameObject`. Every one of those calls assumes the hint exists. `Transform.Find` returns null when nothing by that name is under the parent, and reading `.gameObject` from null throws. The hints are instantiated at runtime in the previous step, so a session that starts at a saved step never has them. The first removal then throws before the new hint is instantiated, and before `setGuideStep(7)` and the save at step 6. The tutorial cannot get past that point.

The fix is to make each removal tolerate a missing hint. I will put the lookup and destroy into one small helper on GameView. It takes the parent transform and the clone name, calls `Find`, and destroys the object only when the result is not null. All four call sites then use it. The other option the code suggests is a null-conditional on each line, like `Find(name)?.gameObject`. That still hands null to `Destroy` and repeats the pattern four times, so an explicit check in one place is cleaner. It also gives me one spot to comment on why the hint can be absent. I am not trying to rebuild the missing hints on load. The goal is only that the step logic runs whether or not the old hint is there.

Edge cases. When the hint does exist in this session, nothing changes: it is found and destroyed as before. The step-6 branch must still reach `setGuideStep(7)` and `SaveDate()` when its hint is absent, and with the guard it does. Whether the step's new hint appears right after a restart, before the player acts, depends on code elsewhere that I still need to check. The slot-index assumptions in `m_dictParkSpaceObj[1]` and `[2]` are unchanged.

A test should follow a real interrupted tutorial. Start, let time pass and buy a car, restart, and buy again. Check that a car lands in space 2 and that the moving hand now points near space 2. Then drag 2 onto 1, tick, and restart again. Check that the hand shows near space 1, run the next action, and assert the guide step has reached 4.